When the GDY table plays the card-dealing animation for the left, right and opposite seats, each call casts the seat's operation component to its concrete player-comment class just to reach the card count transform. The cast is noise, and it would return null if the component were ever another type. Dealing should read that transform directly from the component, in line with the cleanup of unneeded casts across the DDZ UI.

Today the dealing branch for each non-local seat starts SendOtherCardStart with the seat's fly object, its displayTrans, and a card count transform. It gets that transform through an `as` cast, for example `(leftoperaCom as GDYLeftPlayerComment).cardCountTrans`, and does the same for the right and opposite seats. If the cast ever failed it would throw when reading cardCountTrans off the null result. It also means each seat's class has to be named by hand just to reach something that probably belongs on the shared component.

I'll read cardCountTrans straight off leftoperaCom, rightoperaCom and oppositeoperaCom. For that to build, the declared type of these fields, or a common base, has to expose cardCountTrans. I still need to confirm that, and to check that the seat subclasses don't hide it with their own field, because a hidden field would change which transform gets passed. This matches the wider push to remove casts that the types no longer need, such as the `(int)` and `(byte)` casts on UpdateState and on event registration. A test should check that each seat's deal animation still targets that seat's own card count transform.